The host tests have no coverage of the right-click context menu: opening it over a limb, Delete, Add Grip, Add Vital Part, Flip Test. Tests are wanted that drive these through the real host. The mouse helpers they need live privately inside the wire tests, so the new tests cannot use them.

Today HostSession gives tests Import, Place and Run. WireTests keeps its own private Drag, RightClick and Count helpers, which build the same "move/down/up" command strings the host reads and count substring matches with Regex. A new context-menu test class needs exactly those gestures. Copying them into a second class would let the two copies drift apart, so I am moving them into HostSession as public static members. Tests already pull HostSession in with "using static", so call sites stay unchanged. The Regex using goes with them. WireTests then drops its copies and its Regex import.

The menu tests also need two more things. One is the button labels in order. Labels reads the last show block, found by splitting on "\nMain Camera pos", and matches each Label child's TextMeshProUGUI text under the given parent, allowing for "#n" suffixes. The other is the Creatures save folder under the session's home .config path. Tests should pin down the full label order over a limb versus "Delete" alone over a grip, and confirm that the menu closes on a left click or on a right click over empty space.